The grid's numeric and frequency handling has two faults. When a frequency lies between a 5 kHz step and a 6.25 kHz step, it is snapped to the wrong one. 433.318 becomes 433.32, which is 2 kHz away, when 433.31875 is only 0.75 kHz away. Hex-display parameters are also mishandled. "1A" fails to load, and "10" is read as 16 only by accident. The cell shows the value as a decimal number rather than the stored hex text, and stepping the editor should keep the value as hex. The nearest step should win, and hex values should behave as hex throughout.

The frequency rounding decides between the 5 kHz and 6.25 kHz grids by comparing the raw remainders, freqTime1 <= freqTime2. That is the distance to the step below, not to the nearest step. For 433.318 MHz the 5 kHz remainder is 3000 Hz and the 6.25 kHz remainder is 5500 Hz, so the 5 kHz grid wins and rounds up to 433.32. But 5500 Hz is only 750 Hz short of the next 6.25 kHz step. The fix is to compare each grid's true nearest distance, Math.Min(freqTime1, 5000 - freqTime1) against Math.Min(freqTime2, 6250 - freqTime2). I keep the existing half-step rounding inside each branch. The test cases then change meaning. 433.3345 now goes to 433.335, which is up on the 5 kHz grid, 500 Hz away against 3000 Hz. 433.318 goes to 433.31875, which is up on the 6.25 kHz grid. I swap the data and keep the comments so the "up" rows really exercise rounding up on each grid.

For hex, the editor setup calls int.TryParse with default styles, so "1A" throws. Parsing with NumberStyles.HexNumber fixes that, and a truly invalid value such as "1G" must still raise the FormatException, which the test keeps. The cell display path formats every numeric value with DotLength decimals. For IsHexShow I show ParamValue as stored, so "1A" displays as "1A".

The test should pin several things. The cell shows "1A". The NumericUpDown opens in hex mode with value 26. Pressing UpButton leaves both hex.ParamValue and the cell at "1B". That last step goes through the commit path. I also detach the editor's Leave handler before hiding it, because hiding a focused editor probably fires Leave and commits a second time. The commit code that writes a hex ParamValue still needs a look, to confirm it stores text rather than a decimal number.